When a template is exported, a bi: element whose name the metadata doesn't know, such as bi:initial_state, does not come through intact. The same happens when the user turns down every suggested name. An unknown name with nothing close to it, or one the user chooses not to change, should be kept as written. Only an actual Cancel should produce an empty result.

BestApproximation returns the word itself when the metadata knows it, and the single nearest name when exactly one is within the limit. When several names are equally near, it asks the user about each one. It also returns "" in three cases: nothing falls within the limit, the user declines every candidate, or the user cancels (which also sets iCancelled). So "" means both "no match" and "cancelled", and every caller has to work out which. WADTemplateManipulator handles this with its `correctname <> String.Empty` check. Some other path, probably on the export side, seems to take the empty string as the new name, and that is how an unknown element like bi:initial_state gets damaged. I still need to confirm exactly which caller does this.

Rather than patching each caller to treat "" as "keep", I'll have BestApproximation return iWord in the no-match case and when the user accepts none of the candidates. Then "" means only cancellation. Callers that already compare against the original name will see no change and keep the name. The manipulator's check stays harmless, though its comment should now say that no match returns the name itself. I'll update the doc summary to match. The test that expected "" for NOTHING_LIKE_IT should now expect "NOTHING_LIKE_IT", with lCancelled still false. A new controller test should export a template that contains <bi:initial_state/> and assert that the exported file contains <bi:initial_state />.